The audio toggle test (J25) builds its own throwaway toggle object and wires a listener to it by hand, so it never checks the toggle players actually use. It should drive the real audio toggle in the profile menu, so that the test fails if that toggle is missing, misnamed or not wired to store the sfx setting and switch the sound.

Today J25 creates a GameObject named "soundToggle", adds a ToggleListener, sets whatToggle to "audio", and takes thisToggle from GetComponent<Toggle>. It then waits briefly and runs "toggle soundToggle on/off". That checks ToggleListener on its own, but it says nothing about the scene. It never confirms that the profile menu holds a toggle set up with "audio", or that the toggle can be reached there. I'd rather open the menu the way the game does, with "call MenuCtrl OpenMenu profileMenu", wait for it to come up, and toggle "audioToggle". Once the test no longer touches Toggle, the UnityEngine.UI using can go.

The toggle command now resolves its name through the same lookup as tap. It probably only finds objects that are active, which is why the menu has to be open first. I still need to check that the scene names the object "audioToggle". The assertions stay the same: sfx is stored as 0 and then 1, AudioCtrl's fx source is switched off and then on, and each switch logs exactly one "sound click".